The WelnoRio UI code uses local names that mislead readers. In the cartridge-number placeholder replacement, the loop variable is called `strReplace`, yet it holds a key/value pair, not a string. These names should say what each variable actually holds, so the code is easier to read and maintain. Behaviour must not change.

The cartridge-number helper walks `dictReplace`. For each entry it wraps the key in braces, so key "S1" matches "{S1}", and replaces that text in `strCartridgeNumber` with the entry's value. The loop variable is named `strReplace`. The prefix suggests a string, but the code reads `.Key` and `.Value` from it, so it is really a dictionary entry. I am renaming it `kvp`, which states that plainly. I am not going further, for example by turning the loop into a LINQ aggregate, because the goal is clarity with identical behaviour.

Replacements still run in dictionary order, so a value that holds another key's placeholder may still be replaced again. That is existing behaviour, and a rename keeps it. The same cleanup is happening elsewhere, such as `ofldFD` becoming `dlg` and `foos` becoming `strParts`. A test only needs to confirm that a known input, such as "{S1}" with a given value, produces the same output as before.